Reading an SSH command's output as text is clumsier than it needs to be: the query result is loosely typed, so callers inspect its runtime type before using it. Plain string output should be handled directly, and leftover noise in the user-listing command should go.

Right now RunSshCommandString calls RunSshCommand and keeps its Result. It returns result.ToString() only when Success is true and result.GetType() equals typeof(string). Otherwise it returns string.Empty. That runtime check exists only because Result is loosely typed. It also has a trap: on a successful query with a null Result, GetType() would throw. Since the query result's Result is being made a string elsewhere, I can return queryResult.Result whenever Success is true. I won't keep a type check or cast, because the compiler now guarantees the type. One case still needs a look: a successful query whose Result is null would now come back as null, not string.Empty. The user-listing method calls Split on it straight away, so I need to confirm RunSshCommand never produces a null Result on success, or coalesce it.

The user-listing command ends with a concatenation of "", which does nothing. I'm dropping it so the command string reads cleanly, and its text stays the same. Any other caller that reads Result and casts or checks its type should probably be simplified the same way. A test should check three things: successful string output comes back unchanged, a failed query gives an empty string, and the user list splits correctly on spaces.